Node objects can only be searched with one XPath at a time, while the document can try several delimiter-separated alternative paths. Callers working from a node have to split and loop themselves. Nodes should support the same delimited multi-path lookup, behaving exactly like the document version.

The node wrapper currently exposes FindSingleChildByPath(string path), which passes the path straight to the underlying .NET node's SelectSingleNode and converts the result through Xml2XML.ConvertNodeForNet. The summary I'm writing says the document already has a delimiter-aware variant, so the gap is only on the node. I'll add an overload taking a delimiter char. It splits the path with TDelimiterStrings, constructed with the delimiter and both flags false, and tries each piece in order through the existing single-path method. It returns the first hit whose Name isn't "root", and null if nothing qualifies.

Reusing the single-path overload keeps the XPath and wrapping behaviour identical. The "root" exclusion is there to mirror the document method. The flag values passed to TDelimiterStrings are worth checking against the document version so the two split the same way, for example around empty segments. A test should show that a later path wins when the earlier ones miss, that a "root" match is skipped, and that null comes back when no path matches.